When a chart subscribes to a script execution stream before the first line is stored, every filter is ignored, even absolute ones like "cycle 3 to 5". Live lines then reach the chart unfiltered. Absolute ranges should still filter; only relative-from-last ranges lack a reference and can be skipped.

Today, when building the effective filter ranges, the code bails out of the whole iterator as soon as `lastLine` is null. Both absolute and relative filters are dropped. That makes sense for `RelativeFromLast` ranges, which need a stored value to measure from. It is wrong for `Absolut` ranges, which need no reference. So a chart opened on an empty output gets every live line instead of only the cycles it asked for.

I'll remove the early exit and move the null handling into the relative branch. Using `lastLine?.Values.GetValueOrDefault(...)` yields null when there is no line, and the existing `if (lastLineValue == null) continue;` then drops just that range. Absolute ranges fall through untouched. A missing field on an existing line still defaults to "0". I'm choosing this over a separate branch because the null check is already there. The comment should say that relative ranges are skipped but absolute ones still apply. A test should open a stream before any stored line, with an absolute `cycle` 3–5 filter and a relative `t` filter. It then pushes cycles 1, 4 and 6 and asserts that only cycle 4 is sent.